When the game starts again, three things are lost: the chosen language goes back to the first one, items marked legendary come back as ordinary items, and unlocked profile portraits are locked again. Players lose settings and progress they earned, so all three should come back at the next start.

Today GameStateManager's save writes each upgradable's level, duplicates, skillPointsToCollect and gems, but not isLegendary. It writes nothing about the profile avatars and nothing about the locale. Locale only has a method that steps to the next language. A fresh start therefore begins in the first column. I'll store a legendary flag per item and read it with a false default, so older saves still load. I'll write out the avatar manager's save info (id and viewed) and reload it into saveData before calling UpdateUnlockStatus, so the unlocks are applied. I'll also store the locale name and restore it by name rather than by index, because names stay valid if the table is reordered. An unknown or empty name falls back to the first locale.

The test should imitate a new process. It changes the language, sets all items legendary and unlocks a random portrait, then pauses and resets to en_US before starting again on the same data folder. It then checks that the label reads "Nivel 1", that the current weapon is still legendary, and that some non-Armor portrait is unlocked. The locale is reset in a finally block so other tests are not affected.